The soil-property enums in the Sybedor.Calculates.SoilClassification namespaces no longer compile reliably. Their description attributes refer to Common.EnumExtensions, and that name probably binds to a nearer "Common" inside the Sybedor hierarchy instead of the shared library. The attributes should resolve to the shared library's EnumDescriptionPair again, with the human-readable descriptions unchanged.

Each enum member, such as Gravelly, Large, MediumSize, Fine and Silty in the sand-grade enum, carries an EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. C# resolves that name outward from the enclosing namespace. If some Sybedor-level "Common" namespace or type exists, which is probably the case, lookup stops there, fails to find EnumExtensions, and the real root namespace is never reached. I still need to confirm which "Common" is causing the shadowing.

I could rename the clashing namespace, add a using alias, or import the namespace and write the bare attribute name. Renaming touches far more code. The import risks new ambiguities. Anchoring each reference at the global root is the smallest change that is explicit and immune to future shadowing, so I'm prefixing with global:: and leaving everything else alone. The change keeps every argument form as it is: parameterless, positional strings (one or two) and named ItemName/AdjectiveItemName. The XmlType, DataContract and EnumMember names also stay the same, so serialized data is unaffected. The same edit has to go into every enum under DispersiveSoils and FrozenSoils, and probably into other code that names Common.EnumExtensions from inside these namespaces. A test should check that the project builds and that descriptions still read correctly, for example Gravelly gives "гравелистый" and Silty gives "пылеватый".